The motion tests are hard to read and pin down details that aren't the behaviour we care about. Every change is spelled out with the full nested enum names. The Value2DRotation test mixes a fixed-value change with an additive one and checks the "start over" detail, not the rule that each change finishes on its end angle before the next runs. FloatChangeDataRules packs three unrelated checks into one test, including curve values past the duration and FixedChange's per-call delta. I want shorter tests whose names state one rule each, keeping only the rules we mean to guarantee.

Each FloatChangeData in the motion tests is built with FloatChangeData.FloatChangeTimeType and FloatChangeData.FloatChangeAffectionType written out in full. That makes the single-line initialisers in the pivot rotation and scaling tests very long and hides what the test sets up. The behaviour they check is fine. Only the noise is the problem. Two using aliases at the top, Kind for the time type and Affect for the affection type, shorten every construction without touching what is built. I'm choosing aliases over a helper factory because a factory would hide which fields each test sets. With aliases, the initialisers still read as plain data.

The rotation test is the one I want to rethink. It is named as if the point were running the changes "forever". It starts with a FixedValue change of 30, then an additive FixedChange of 90. It checks 30 early, 97.5 after two seconds, and 30 again once "the second change ends on 120". That last comment shows what the test really depends on: an additive change landing exactly on its target and the list wrapping round. A FixedValue change in the mix blurs this, because it sets the angle outright and would snap it back whatever the additive change did. So the test can't tell an exact landing from an overshoot.

I'll replace it with two additive FixedChange steps of +90 and -90, each lasting 1, and name the test after the rule: each change ends on its end angle, and they run in turn. After 1.25 seconds of quarter-second steps, the test expects exactly 90. I read that as the first change having settled on its end angle rather than drifting past it. After another 1.25 seconds, it expects 22.5. That value is 90 minus three quarter-steps of 22.5, so the second change has taken over and is partway back toward zero. That pins both halves of the name. It no longer relies on a full cycle repeating, which the old test reached only through the FixedValue reset.

FloatChangeDataRules is next. Its curve assertions, 190 at time 1 and 370 at time 5 with a start of 10, fix how a curve behaves within and beyond its duration. I don't consider that a guaranteed rule. The FixedChange check, which returns the difference since the previous GetValue call, tests internal bookkeeping that the rotation test now covers through real use. I'll drop both. The RangeChange part is a real contract: it reaches EndValue at time 1 whatever the Duration, and a zero Duration becomes 1. That part stays as its own test, named after exactly that. Its assertions stay as they are: 4 at time 1 from a start of 0, and a Duration of 1.

One edge case to watch is the angle wrap. The assertions read transform.eulerAngles.z, which is normalised into 0 to 360. Values of 90 and 22.5 sit safely inside that range. A test that went negative would need care, and that is one more reason the +90/-90 pair is a good choice. The tolerance of 3 decimal places stays, so small float error in the stepping doesn't matter.

Nothing outside this file needs to change for the aliases. The neighbouring test files are being trimmed in the same spirit, with a fix in the colliding spiral's HasSegment for steps before the presence offset, but none of that touches FloatChangeData. I should still confirm that no other test in this file uses the long enum names I'd leave behind.